The ShootWildItem widget has an onTokenNotify handler, but nothing hooks it up to the server's MOL TOKEN_NTF notification. So the widget probably never reacts when token values change, and its display can go stale. It should receive token notifications while it is alive and stop receiving them once it is torn down. That way no callback outlives it.

ShootWildItem already defines onTokenNotify, which casts the incoming message to TokenNotify. Yet as far as I can tell nothing registers it with Util.gameMan.msgMan, so it is probably never called. Several other widgets (MainHeadSubPanel, AlchemyPanel, LotteryHeroPanel2, RuinBoxRewardPanel, RobPanel) get the same treatment. In each, initialize calls base.initialize and then registers the callbacks, and terminate unregisters them before calling base.terminate. I'll follow that pattern rather than registering somewhere ad hoc, such as at the show call site. Tying it to the widget lifecycle keeps add and remove symmetric.

Unregistration has to tolerate Util.gameMan or its msgMan already being null during shutdown, so it returns early in that case. Removal passes the same major and minor ids, handler and TokenNotify deserializer as the add, plus the trailing true flag the other widgets use. A test should show that a TOKEN_NTF reaches onTokenNotify while the widget is live. It should also show the handler is no longer called after terminate, and that terminate with a null game manager doesn't throw.